The sales and suppliers grids get their columns in two separate places. One place is the page setup for the sales, sale-parts, suppliers and purchase-order tables. The other is the virtual-mode grid binder. Both turn a *TableColumns description into grid columns with the same names, titles, types, widths, visibility, picture columns and number formats. The copies already differ, and every setup call has to pass the label, title, type and width of the same columns object one by one. I want a single way of building these columns, so a change to one grid reaches the others. Each grid should look and sort exactly as it does today.

Today bind_view_columns takes the pieces of a columns object as separate arguments: label, title, get_data_type and default_width, plus a visibility predicate and the sort settings. For each index it creates either an image column or a text column. It sets Name and DataPropertyName to the label, HeaderText to the title, and the width and visibility. Decimals get the N2 format and DateTime gets "d". It adds a matching DataTable column of the same type. The sort string is built from label(sort_column). In another file, bind_grid repeats almost the same loop through reflection on the columns object. It also sets ValueType, chooses picture columns from an explicit list of indices, uses no date format, and clears the grid first.

The cause is plain duplication. The copies already drift: one sets ValueType and the other does not, and one formats dates and the other does not. The four call sites also repeat sptcinfo.label, sptcinfo.title and the rest, which invites mixing members of two different column objects. I am pulling the column-building loop into a single static helper that both binders call. It takes the columns object, a visibility predicate, a picture predicate that gets the index and the value type, and the date format to use. The picture predicate needs both arguments. bind_view_columns decides by type (bool or object), while bind_grid decides by index. The date format is a parameter because the view grids show short dates and bind_grid shows none, and I do not want to change either grid's look.

I considered keeping the delegate-based signature and having bind_grid build delegates from reflection. That keeps one of the two shapes alive and still needs four arguments per call. Passing the columns object and reading title, default_width, label and get_data_type by reflection matches what bind_grid already does. One cost is that a misspelled member now fails at run time rather than compile time, which is already true for bind_grid.

After the helper runs, bind_view_columns only has to build the DataTable. It walks the grid's columns, sets each DataPropertyName to the column Name, and adds a table column with that name and the column's ValueType. This relies on the helper setting ValueType from get_data_type, as bind_grid's loop did. I need to make sure that carries over, or the table columns would lose their types. The sort string can read grid.Columns[sort_column].Name, which equals the old label(sort_column) because columns are added in index order. bind_grid keeps its own second pass to set DataPropertyName from fields, or NotSortable when the field is missing, indexed by column.Index.

On edge cases, the helper clears the grid's columns before adding. For the page setup this is new. It should do nothing if the grids start empty, and it stops columns from doubling if binding ever runs twice. I should check that the designer adds no columns to these grids that something else relies on. The helper is private static and sits with bind_grid, so it is probably in the same partial class. I should confirm that bind_view_columns can reach it. The hidden-column rules stay at the call sites, such as the id and low-stock columns, and the sale-parts reason, part id, price type and id columns.

A test should bind each of the four page grids and check that the column count, names, header text, widths, visibility and picture or text column types are unchanged. Decimal columns should show N2 and date columns "d", and the DataTable's sort string should be the same as before. For the bind_grid grids it should check that dates carry no format and that picture columns still follow the index list. Columns without a field should still be unsortable, and ValueType should still be set.